The helper methods in the Reticle utility class are hard to read because of poor naming and needless temporaries. ConvertUrlsToLinks loops over the message with a variable called `i` and keeps near-duplicate match variables named `ytb`, `ytb1`, `image` and `image1`. TimeStamp and IsUppercase store a value in a local only to use it once. I'd like these methods tidied so the link-conversion loop reads clearly and the small helpers are direct. Nothing about behaviour should change: timestamps, link and embed markup, and uppercase detection must all produce exactly the same results.

ConvertUrlsToLinks splits the message on spaces into `subs` and walks it with `foreach (string i in subs)`. For each token it checks four settings through Program.Window.checkSetting: youtubebot, imagebot, youtubeembed and imageembed. When a setting is "1" and its regex matches, it returns `msg.Replace(i, ...)` with either an anchor or an embed block. The name `i` reads like an integer index, not a word. The match variables `ytb`/`ytb1` and `image`/`image1` only exist because the author avoided reusing a name across sibling blocks.

Each match variable is declared inside its own `if` block, so its scope ends with that block. That means `video` can serve both YouTube branches and `image` both image branches without any clash. I plan to rename the array to `words`, the loop variable to `word`, the YouTube matches to `video`, and drop the numeric suffixes. I considered pulling the duplicated regex patterns into shared fields or a helper, since the code plainly repeats them. I'm holding back because this is meant to be a rename-only tidy, and I want the behavioural risk to stay at zero. Both regex literals must stay character-for-character the same, including the doubled quotes in the verbatim image pattern.

Ordering and early returns are the main things to keep. The youtubebot branch comes before youtubeembed, and each branch returns on its first match. If both YouTube settings are on, the anchor form still wins, and only the first matching word in the message is transformed. Changing any of that would be a behaviour change, so the order of the blocks and the placement of the returns stay exactly as they are. The Replace still uses the original token as its search string. It therefore still replaces every occurrence of that token in the message, and any case where the token is a substring of another word behaves as before.

TimeStamp builds `tstamp` and returns it on the next line. Returning the concatenation directly is equivalent. The default format "h:mm:ss tt" and the surrounding brackets don't change.

In IsUppercase, the local `regex` holding "[a-z]" is used once to construct the Regex. Inlining the pattern changes nothing at runtime. The try block, the `result` flag, and whatever the catch path does stay the same. I am not touching the odd detail that this only checks for the absence of lowercase ASCII letters, because that is outside a naming cleanup.

No callers need to change, since all signatures stay the same. For tests, I'd pin down the current outputs before the rename and confirm them after. TimeStamp with a fixed format should produce a bracketed string. ConvertUrlsToLinks should be checked with each setting toggled on its own: a YouTube watch URL should give either the anchor or the iframe embed with the 11-character id, and a plain `http` URL ending in .png should give either the image anchor or the resize img. A message with no URL should come back unchanged, and with both YouTube settings on the anchor form should still be returned. IsUppercase should return false for strings containing any lowercase ASCII letter and true otherwise. The ConvertUrlsToLinks cases depend on Program.Window, so they probably need a stubbed settings source to run in isolation.